The agent SDK integration class has some naming and readability issues that make it harder to work with. The public method that initializes the SDKs has an odd mixed-case spelling that reads like a typo, so callers and reviewers stumble over it. The live-update installer path also uses a variable name suggesting it is always a Python installer, which is misleading because it runs whatever executable the package contains. The signature-check and package-extraction code also carries throwaway locals that add noise. Please tidy this up so names say what they mean and the logic reads directly, with no change in behaviour.

Today the class exposes a public method called InitializeSdKs, which calls InitializeAgentSdk and throws on failure so that the retry wrapper's Result.Run turns the exception into a failed result. The retry policy keyed "AgentSDKRetryPolicy" runs it through agentSdkPolicy.Execute. The capital K in the middle is unclear. I want it to read InitializeSdks, which matches the normal casing of "Sdk" used elsewhere in names like InitializeAgentSdk.

Because the method is public, renaming it is a breaking change for any caller outside this class. Within the class, the only reference I need to update is the method group passed to Result.Run. I still need to search the project for other callers or tests that use the old name and update them. I won't add an obsolete alias, since the old spelling is what I'm trying to get rid of.

In the update routine, the code deletes and recreates the packages folder, extracts the zip with ZipHelper.ExtractZipSafely, and takes files[0] from the recursive "*.exe" search. It stores that path as pythonInstallerPath, even though nothing restricts it to a Python installer. I'll rename it installerPath, both where it goes to VerifyInstallerSignature and where it is used as ProcessStartInfo.FileName. There are also locals that only hold an object for one call: packageDirectory for the delete and directory for GetFiles. I'll inline those into single expressions, and the brace block around the delete becomes a single-statement if. The order stays the same: delete if present, create, extract, enumerate. Behaviour is unchanged.

VerifyInstallerSignature stores digitalSignatureResult and certificateKeyResult before testing them. I'll put the IsDigitallySigned and IsCertificateKeyEqual calls directly in the if conditions and keep the out variables, because the log messages that follow still use them. The early return of false after each failure and the order of the two checks stay as they are. I'm deliberately not changing any validation logic here, only the shape of the code.

For tests, I want existing coverage of the initialization path to compile against the new name and still show that a failure from InitializeAgentSdk gives a failed Result through the retry policy. For the update flow, a test should confirm that the first found executable is the one passed to the signature validator and then started, and that either validation returning false stops the installer from launching.